Tests that click a button right after another button press have to insert a fixed half-second wait first. That is because a CoolingBtn ignores clicks while it is still cooling. The arbitrary pause is repeated across test files, is fragile, and hides intent. Clicking in a test should just work without a manual delay.

Right now Player.Click finds the active button with a CoolingBtn and sends it OnPress true and then false, then steps frames until the button has acted. If that button, or one reset with it, is still cooling, the press is ignored. So GameSceneTests (before clicking "Start" and "Main") and TitleTests (before "Share") call Player.Wait(0.5f) by hand. I'd rather have Click step frames itself while the button's progress.fillAmount is below 1. I'll cap that at the button's cooltime and stop if Host.quit is set, so a button that never fills can't hang the test. Then every explicit half-second wait can go.

CoolingBtnTests is the odd case. It deliberately checks that a second click during cooldown does nothing. A waiting Click would defeat that, so that test has to call CoolingBtn.OnClick directly, wait briefly, and assert the popup stays hidden. A later Click should still open it after the cooldown. The existing assertions that a screen is shown after the click are what pin down the new behaviour.